The GPS parsing in the view models uses vague or misleading names, such as x/y for the coordinate parts, log for longitude, and query1/query2 for the discount filters. The names should say what the values are, so the latitude/longitude order is clear to readers and coordinates are not swapped by mistake.

Today each entity's GpsData string is split on commas, dropping empty parts. When exactly two parts remain, they are parsed with the invariant culture into locals named x and y, which then go to new Position(x, y). The names hide which one is latitude. Position takes latitude first, and the comment's example, "38.7,-27.2", fits a latitude of 38.7 and a longitude of -27.2. So the code already passes them in the right order; only the names are misleading. I'm renaming them to latitude and longitude and updating the comment to say "latitude,longitude". Behaviour does not change, including the case where a count other than two leaves the entity without a pin.

The same kind of cleanup belongs in the related view models. NavigateTo's log parameter becomes lon. The discount filters query1 and query2 become islandDiscounts and categoryDiscounts. These are pure renames, so existing tests should pass unchanged. A useful test would check that "38.7,-27.2" gives a Position with Latitude 38.7 and Longitude -27.2.